The environment-properties form in EvroLix.WebExpert does not compile against the control and message-box libraries the project now references. Its list view setup uses a data mode, an appearance style and a sort order whose names those libraries do not accept. Its error handlers call CommonBox.ShowCritical with an exception argument in a form that does not fit. The unqualified `Strings` class also probably resolves ambiguously. The form should build again. Properties should still appear in the order they are delivered. Failures while reading properties, saving the report or copying it to the clipboard should still show the exception's text to the user.

Right now the form builds a ListDocTree with DocDataMode.SimpleList, gives the ListViewTree the XPStyle.Flat appearance, and sets the document's SortingOrder to TorvodexLc.SortOrder.Unsorted. The comment there says this is meant to keep properties in the order WSEnvironment delivers them. The catch blocks for reading environment properties, saving the report (in two places) and copying it to the clipboard all call CommonBox.ShowCritical(caption, message, exc). The compiler rejects these references, so I have to map each one onto what the referenced libraries actually offer.

For the enums, I want the member with the same meaning, not just any member that compiles. The "no sorting" value appears to be SortOrder.None, so Unsorted becomes None. That keeps the delivery order the comment promises. For the data mode I plan to use DocDataMode.Internal, where the document holds its own nodes; that matches the comment about the document holding the nodes and the view only displaying them. There seems to be no Flat style, so XPStyle.Classic is the closest choice. I should check in the running form that borders and colours still look right, since BorderStyle and BorderColor are still set explicitly.

For the message boxes, the other call sites I am touching in EvroLix.WebExpert go through a three-argument ShowCritical and ShowWarning whose last argument is null. Adding more overloads to CommonBox would be a wider change than needed. Instead, I join exc.Message onto the resource string with a blank line, the same "\n\n" style used elsewhere for merged messages, and pass null as the third argument. The user keeps the useful detail. The full exception, with its stack and any inner exceptions, still goes to Console.Log2Console first, so nothing is lost in the log. One edge case is an empty Message, which leaves a trailing blank gap; that is acceptable.

`Strings` probably clashes with a same-named resource class in EvroLix.WebConfiguration. I'll add a file-level alias, `Strings = EvroLix.WebExpert.Resources.Strings`, rather than qualifying every use. Sibling files need the same alias, and further enum renames elsewhere (UrlTestResult, IIsVersions, IIsResetMode) also need a look so the whole project builds.

To test this, the first check is that the project compiles. After that, I want to confirm three things. The property list stays in delivery order, with headers that do not sort. A forced failure in reading properties shows a critical box whose text contains both the localized message and the exception text. Save and clipboard failures behave the same way.